Customs office codes of 5 or 8 digits and railway station codes of 6 digits fail validation, even though they are valid. Only the shortest form of each code passes. Commodity codes longer than 2 digits probably fail the same way. This blocks correct documents from going through, and the fault is repeated on every generated type that carries these codes.

The patterns should accept exactly the allowed lengths and nothing else: 2, 5 or 8 digits for customs offices, and 5 or 6 digits for railway stations. Leading zeros such as "00" or "01234" must stay valid.

On `CustomsOfficeCode` the pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. On `RailwayStationCode` it is `(\d{5})|(\d{6})`. As I understand `RegularExpressionAttribute`, it runs one match and then requires that match to start at index 0 and cover the whole value. With no anchors, the regex engine takes the first alternative that succeeds at position 0. For "12345" that is the two-digit branch, which yields "12". The length check then fails, and the engine never goes back to try the five-digit branch. In the same way, "123456" as a station code matches "12345" and is rejected. Any caller that runs the pattern through a plain `IsMatch` has the opposite problem: any string containing two consecutive digits would pass the customs pattern.

The narrowest fix is to anchor each pattern as `^(?:...)$`. The end anchor forces the engine to backtrack into the longer alternatives until one covers the whole string. The non-capturing group keeps the anchors applied to every branch, not just the first and last. Reordering the alternatives longest-first would fix the attribute case, but a plain `IsMatch` would still accept any string that only contains a valid code. Anchoring fixes both, and it states the intent directly. I keep the inner capture groups of the railway pattern as they are.

The same bare pattern appears on many other generated types, and those need the same edit. `CommodityCode` (`\d{2}|\d{4}|\d{6}|\d{8,10}`) has the same flaw. A test should check customs codes: 2, 5 and 8 digits pass, including "00"; 3, 6 and 9 digits fail; non-digits fail. For stations, 5 and 6 digits pass, including "01234", and 4 and 7 fail. I also want to confirm that null still passes, since the attribute leaves that to `Required`.